On the strategic map, several faction rules do not match what the player is shown. The capture chance shown in the dialog is far higher than the real odds, so captures almost never succeed. On a first run, attack counts, the army and remaining actions load as zero instead of the scene's values. A 5-move union or trade only half-forms: the partner agrees but our own side's flag stays off. Deals and capture attempts also cost no action points. The map should follow the numbers it shows, and the map tests should check that behaviour directly.

In FractionSettings the capture handler rolls UnityEngine.Random.Range(0,1000) and compares it with precentWinMy, which is a 0 to 100 percentage. So a shown 50 percent wins about 51 times in 1000. The map test hides this. It seeds the generator and presses "capture_this_territory" up to 500 times, then only checks that the number of presses fell between 2 and 499. That test passes while a 96.875 percent chance behaves like about 10 percent. I will make the roll 0 to 99 so it matches the shown percentage. I will also take one from remaining_attacks before precent_atack runs, because a capture attempt should cost an action like any other.

The first-run bug is in the load code. count_attacks, MAX_count_attacks, Army and remaining_attacks are read with PlayerPrefs.GetFloat or GetInt and no default. Every other field passes its current value as the fallback, and these four should do the same. The existing army test assumes Army starts at zero. Now it has to state that the scene's value of 5 survives a first load, and then set Army to 0 itself before it tests the "not enough army" dialog.

In the union and trade branches, StatusFractions[i].union or .trade is set only when UnionMove is 10. The counter is still set to 5, and the comment says the partner's flag is always set. I could instead stop the 5-move offer from setting the counter. But the dialog offers both terms as real deals, so the simpler fix is to set the flag every time and take one from remaining_attacks per deal. That cost is also why the 10-move trade loop in the test should end with remaining_attacks at 0. Whether each retry costs a move even when the AI refuses is worth checking; the branch I am changing only covers the accepted case.

The tests need several updates. The capture test becomes a single press at seed 5, then checks that it succeeds and that TextActionPoint shows "2" after starting from 3. The diplomacy test checks both sides' flags after UnionsMove5 and after TradeMove5. After that it retries TradeMove10 until number_moves_trade leaves 5, then checks 10 on the AI side and zero actions left. The points test needs two actions now that a failed roll also costs one. With the new 0 to 99 range, a different seed is needed to keep the "this roll fails" first press, so it uses InitState(2). I still need to confirm that seed against the new range.

Two more map rules get tests here, and the code behind them probably sits outside FractionSettings and needs its own look. First, a land under attack with NumberMovesDelivery of 1 should pass to the player on load and hide OAtackCount. Second, no "Icon_food(Clone)" should be left over after load. The lost-battle case also changes. It used to click land 3 and expect it to stay with faction 2. Now it marks the player's own land 1 as attacked by faction 2, starts AtackLand, and comes back with "LostAtack". Land 1 should still belong to the player, AtackEnemy should still be true, and money and WinnerCount should be unchanged. A lost defence should leave the attack running, not hand the land over at once.

Edge cases to keep in mind: a percentage of exactly 100 always wins, because every roll from 0 to 99 passes the comparison. After my change, remaining_attacks can drop on a capture attempt. Whether the press handler first checks that actions remain needs a look, so that the count never goes below zero.